In the "Cấu hình đẩy xếp ca" (shift schedule push configuration) group on this settings form, the "URL Hoàn tất" field sits too high and crowds the controls above it. The group box is also too short to hold the field once it is spaced properly. The field should be clearly separated, fully visible and readable.

The designer code puts garreriaGroupBox3 at (11, 491) with size 1589×167. Inside it, garreriaTextCom4 ("URL Hoàn tất") is at (84, 93) and is 42 pixels tall, so it takes up roughly y 93–135. Other controls in the same group, probably another URL field, sit near that band, and the completion URL ends up crowded against them or overlapping. I want the field lower, at y 146. That puts its bottom at 188, which is more than the box's current height of 167 allows, so the box has to grow to 200 to keep some bottom margin. I could shrink the other controls or widen the layout, but that would disturb fields that are already placed correctly. Moving one control and stretching its container is the smallest fix.

The growing box is the edge case. Its bottom moves from 658 to 691, so I still need to check whether any control below y 658 in the parent, or the form's own size, now overlaps it and has to shift too. TabIndex 25 stays the same, so tab order does not change. I'd check visually at the form's normal size that nothing is clipped.